Several local variables in the building and upgrade code have names that misdescribe what they hold, which makes the code harder to read and maintain. In the upgrade handler on Button, the selected building object is called uiBuildingInfo, though it is not a BuildingInfo UI panel. The computed build time is called fromMod. Similar problems exist in the exploration HUD, repair and obstacle cost displays, and building setup code. These names should be replaced with ones that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In UpgradeBuilding, the value taken from GridPlacer.Selected is the selected building object. Its .Item is read, UpdateBuildingGraphics is called on it, its transform is used for the Refinery component lookup, and it is passed to UIBase.SetBuildingHuds and as the context for UpgradeBuildingSuccess. Yet it is named uiBuildingInfo. That reads as though it were the BuildingInfo panel, which has its own build-time display and is a different component. The result of gameBalance.GetBuildTime is named fromMod, probably because it is a modifier result. What it actually holds is the build time whose ResultValue is added to Server.TimeStamp to set AvailableFrom. I'm renaming these to selectedBuilding and buildTime.

I'm applying the same treatment to the sibling files so the vocabulary matches. BuildingInfo also calls GetBuildTime with the name fromMod, so I'm using buildTime there too. In ExplorationManager, tinyBuilding becomes exploringCamp. The local called building there is actually a HUD, so it becomes hud. In GridPlacer, half becomes moneyDisplay and cost_season1 becomes removalCost. In the Building setup code, oname becomes selectionSpriteName, wmisH becomes widthMinusHeight, and the collider transform becomes intersection.

I'm choosing local renames only. I'm not introducing helpers or restructuring, because anything more would risk behaviour changes in code that has subtle quirks. Those quirks include affordability always being checked against Warehouse, a zero repair amount showing a placeholder, and the build time being computed after InternalLevel is raised. The existing comments describe these, and I want them to stay valid untouched.

The main hazard is a missed reference, such as one leftover uiBuildingInfo or fromMod. That shows up as a compile error, not a silent bug. I also need to check that none of the new names shadow fields or parameters in their enclosing scopes. An example is a field called hud or buildTime on ExplorationManager or BuildingInfo. There is no behaviour change for a test to pin down. A clean build, plus existing upgrade, exploration, repair and obstacle flows behaving as before, is what I'd verify.